On the price quote (Atcaot Mehir) form, changing the telephone field and pressing Update does not reliably persist the new number on the quote record. Editing the phone and then saving should store it, so the saved quote matches what the user typed.

The existing UI test for the quote form adds a new line with cmdAddNew, edits its Comments in the grid and clicks cmdUpdate. It then checks only that the third line's Comments reads "Line-New". Nothing covers header fields edited in the same session, so a save path that writes the lines but skips or overwrites the header's Tel value would go unnoticed. I suspect the update handler probably rebuilds or reloads the header from the database before saving, or never reads fld_Tel back into the record. That needs a look in the form code, and the fix belongs there rather than in the test.

The test should edit fld_Tel together with a line change before clicking cmdUpdate, because that mixed case is where header and line saving can conflict. After the save it should read the row back from tblAtcaotMehir by PrimKey through Program.VGetItem and assert that Tel is "04-5550002". Reading the stored row, not the text box, makes sure the value really reached the database. The existing Comments assertion stays as it is, to show the line still saves alongside the header.